The spectrum-operations panel cannot yet be used for its filtering and kinetics work. It needs to be constructible on its own with its state ready, so it can be hosted and driven by tests. The list of selected table items should show each item's kind and full name, with a summary line. Users also want buttons that apply the triangular filter, or subtract the average kinetic, either to what is selected or to every parallel in the file. Parallels already processed with that operation should be skipped, and no parallel should be handled twice.

The control already has the per-parallel workers, FilterParallel and SubtractAverageKineticFromParallel, and a CountSelectedParallelsAndProbes helper that writes its counts through pointers. The selection grid's SelectionChanged handler only clears the highlight. What is missing is the glue: a parameterless constructor that calls InitializeComponent and sets up the combo-box id collections, the suspend flag, the loaded flag and a MiddleMan, and the click handlers that turn "what is selected" or "the whole file" into a list of parallel ids. The tests create the control directly with an initializer, so a public parameterless constructor that leaves the fields ready is required.

For the grid, I walk the table selection with TABLE_DataItem_Get_FirstSelectedID and then Get_NextSelectedID until the id is negative. A parent id of -1 means the item is a probe. It gets the "specimen" icon if TABLE_IsDataItemOC says so, and "probe" otherwise. A parallel gets "filtered" or "parallel" depending on whether SPE_Get_Filtered reports the triangular filter as applied, and its name is prefixed with the probe name and " : ". The summary line below the grid comes from CountSelectedParallelsAndProbes. That helper takes pointers, so the method has to be marked unsafe. The Russian text reports the probe count, the parallel count and the total number of unfiltered parallels.

For the actions, I gather all the ids first and only then act on them. The selection is walked through a First/Next cursor in MiddleMan, and filtering with "make a copy" checked probably adds new parallels to the table. Running the operation inside that walk risks disturbing the cursor or processing the fresh copies. So GetSelectedParallels builds a collection: a selected parallel goes in directly, and a selected probe contributes every parallel from DATAITEM_GetParallelsOfProbeID. GetAllParallels takes everything from DATAITEM_Get_ProbeCollection for the Parallel type. Both lists then pass through GetUnfiltered. That step drops duplicates, which arise when a probe and one of its own parallels are both selected. It also drops any parallel for which SPE_Get_Filtered with the given filter already returns a positive value. The same filtering works for both operations, because the filter kind is a parameter: SPE_TriangularFilter for filtering and Kinetics_SubtractAverage for the kinetics buttons.

Some edge cases need care. A parallel without a measured spectrum, like parallel 13 in the test document, still ends up in the list. I still need to check what SPE_Get_Filtered and the workers do with it. Each worker is given the parent id, looked up with DATAITEM_Get_ParentIDFromOwnID. I use Contains on a Collection, which is quadratic, but parallel counts are small, so that is acceptable.

The four handlers have to be wired to the designer's buttons. UpdateSelectedItemsList has to be called from wherever the control reacts to table events; that is probably ATOM_Event, which the test host calls. Both still need to be checked. The summary always counts against the triangular filter, even after a kinetics operation. I am leaving that as it is for now.

The tests should check several things. Filtering the selection touches only the selected parallels plus all parallels of any selected probe, each once. A second click does nothing more, because those parallels now count as filtered. Filtering the whole file covers parallels of every probe. Subtracting the average kinetic changes the multi-frame spectra of parallels 11 and 12. The grid rows and the summary text should match the selection.